After a card check, the returned name and card number come back empty, so callers cannot tell which person and card the result refers to. The check should echo back the name and card number that were checked, so results can be matched to their requests.

Right now, once the XML node is written out, the method resets resultname and resultno to empty strings, along with resultpolice, resultchkcode and resultchkstr. Later, around the result-code logic (for example the "07" case), a comment says the two fields stay empty on this path, and the temporary file under myweburl named after chkcardno gets deleted before returning. So callers only get a code and no identity to tie it back to the input. The smallest fix is to initialise resultname from chkname and resultno from chkcardno at that reset point. Later code may still overwrite them from the response, so the echo should be treated as a default, not a guarantee.

I'll leave resultpolice, resultchkcode and resultchkstr empty as they are now. I'll also update the comment so it says the fields echo the checked name and number. Callers that check for an empty resultname need a look, and so do any other files that changed alongside this one. A test should run a check that ends in a "07" code and confirm that resultname and resultno equal the inputs.